Building the example scene leaves resource banks and enemy loot depending on build order and on whatever is already in the scene. The HUD and death-screen banks only get their slot views if the run manager happens to be built before the pickups setup, because they are found by name. Enemy drops are applied to any enemy data that can be located, and the code has to guard against things being set twice. I want every bank built complete in one step wherever it is created, and loot wired explicitly for the known enemies and the boss, so the build is predictable.

Right now the pickups setup finishes the banks after the fact. It calls Object.FindObjectsByType for every ResourceBankViewer, inactive ones included, and passes those named "HUD Bank" or "Death Screen Bank" to Slots. Slots builds a ViewAbleCollection with the inventory slot prefab and a HorizontalLayoutGroup container, then sets it as _resourceViews. The run manager builds those two banks as bare Make.UI objects with a ResourceBankViewer. So their slots exist only if the run manager's objects are already there when the pickups code runs. If the order ever flips, the banks silently show nothing. Matching on names is also brittle, since renaming a bank breaks it with no error.

The fix I want is a helper that creates the UI object, adds the viewer and attaches the slot collection in one call, taking a name and a parent. The run manager then calls it directly for "Death Screen Bank" under the death screen and "HUD Bank" under the canvas. The kitchen wallet uses it too. The scene search goes away, and so does the second half-step that fills in banks made elsewhere. I'll still need to check that the other file can reach this static helper, probably as part of the same partial class. I'm also switching the Host.SetField calls on the collection to chained .Set calls. That only works if the Set extension accepts a plain non-Unity object and returns it for chaining, so I'll confirm that.

The enemy loop has the same kind of problem. It walks every EnemyData that FindObjectsByType returns and only fills _drops when they are empty. It skips prefabs that are missing or already carry DropLootEnemy or DropLootBoss, and chooses the boss component by comparing against Boss. Those guards exist because the search could hit things twice or hit things it didn't create. The builder already holds references to Slime, Rat and Boss, so I'll wire them by name. The two regular enemies get the Tomato and Cheese drops and DropLootEnemy, and the Boss gets its Crown drop and DropLootBoss. Both use the DropLaunch animation.

There are edge cases to weigh. Drops are now overwritten unconditionally rather than only when empty, which is fine as long as nothing earlier assigns custom drops to these three. Any other EnemyData that the old search would have caught gets no loot now. I need to confirm that Slime, Rat and Boss are the only enemies this example builds. The missing-prefab and existing-component checks are gone, so each EnemyPrefab must be set before this runs, and this code must run exactly once per build. Otherwise a duplicate loot component would appear.

A test should build the example and check several things. The HUD, death-screen and kitchen-wallet banks each need a _resourceViews collection with the slot prefab and a HorizontalLayoutGroup container, whatever order the sections are built in. Slime and Rat should each carry exactly one DropLootEnemy and the Tomato/Cheese drops. Boss should carry exactly one DropLootBoss, with the Crown as its first drop.